The Exchange export tool misbehaves in three ways. After switching to a different target mailbox, folder lookups can still return the previous mailbox's folders. After a successful connect, the certificate handling and security protocol settings are torn down even though the client is still in use. The mailbox-search lookup also reports failure when the response succeeded and passes real failures through. All three should behave correctly.

The mailbox switch sets ExchangeSettings.TargetMailbox and calls _client.ResetImpersonation(), but it leaves _folderCache alone. Cached folders from the old mailbox are probably keyed in a way that doesn't include the mailbox, so later lookups reuse them. I'll clear the cache under _gate, the same lock that probably guards the cache elsewhere, right after the target changes. In the connect routine, the finally block always calls RemoveCertificateHook and RestoreSecurityProtocols. That undoes the hook even when connect succeeds and the live client still needs it for later calls. I'll run that cleanup only when _client is still null, meaning the connection failed. I still need to check that disconnect or dispose removes the hook once the client is released.

The mailbox-search response check throws when ResponseClass equals "Success". The comparison is inverted. It should throw when the class is not "Success", or when a ResponseCode is present and is not "NoError". Tests should cover several cases. A Success/NoError response should pass. An Error class should throw with the code included in the message. Folder lookups after a mailbox switch should hit the server again and not come from the cache. A failed connect should still restore the protocols, and a successful one should keep them.